Packet timestamps come out wrong when a pcapng interface uses a resolution that is not a power of ten, such as a binary one. The conversion to 100 ns ticks truncates the ratio, so times drift badly. Such captures should convert with the correct scale.

Today the tick conversion picks a branch on whether numerator >= denominator. It multiplies raw by numerator / denominator in one case and divides by denominator / numerator in the other, both with integer division. That works for microseconds (10, 1) and nanoseconds (1, 100) because one side divides the other exactly. For a binary resolution like (10^7, 2^10) the integer quotient throws away the remainder, so every timestamp is scaled by a wrong factor. The error grows with the raw value.

I will keep the exact integer paths and choose them by divisibility instead of by size: multiply when numerator % denominator == 0, divide when denominator % numerator == 0. Anything else goes through decimal as raw * numerator / denominator and is then cast back to long. I use decimal rather than double so a large 64-bit raw keeps its precision through the multiply. The integer paths stay as they are, so microsecond and nanosecond results do not change. The cast truncates toward zero, which matches the existing divide path. I assume numerator and denominator are never zero; where they are computed probably needs a quick check. Tests should pin the microsecond and nanosecond results and a 2^-10 resolution that yields exact ticks.